In battle, a long press on a unit's plate is meant to open that unit's detail, showing its skill and special attack, but the detail does not appear properly, and leaving it through the back button may not release the field. The detail should show while it is open, a long press on another plate should switch to that unit, the back button should close it, and the battle should then continue. A long press between the plates should open nothing.

OpenCharaDetail fills dataPageBattleCharaDetail.battleCharaDetail with SetCharaData, sets ed.isBattleCharaDetail, and transits to Battle_CharaDetail. The manager registers no page for that transit mode, so nothing probably turns rootPageBattleCharaDetail on when the mode is entered or off when it is left. The back button returns to the main page through TransitPage, which only handles the menu pause. It never clears ed.isBattleCharaDetail, and that flag holds the field's touches, so the battle would probably stay blocked after a back.

I will register a small page class in Awake whose isOnTransitMode is true only for Battle_CharaDetail, and let the existing page machinery show and hide the root. In TransitPage I will set ed.isBattleCharaDetail from the new mode. Tying the flag to the page this way means every exit path clears it, including the back button, and a long press that reopens the detail sets it again. Patching only OnClickBackButton would miss some of those paths. The menu pause logic stays as it is.

I will also call SetCharaData after the transit, so the detail's list is filled once its root is active. That list may have no scrollbar, so InfiniteScrollBattleCharaDetailListBase needs a null check before it activates or deactivates ScrollBarClass. The battle test should pin down several behaviours. A long press on a plate opens Battle_CharaDetail with that unit's names. A drag made while the detail is open plays no turn. A long press on another plate shows the other unit's skill and special attack. OnClickBackButton returns to Battle_Main, and later drags play normally.